The NAIC explainer no longer matches the current input-mode naming. The subsidiary operational-risk offset is labelled as coming from the NAIC tab only under a mode value that is out of date, so workpaper-sourced figures may get the wrong source note. The explanation should also show each TAC bridge line's contribution (amount times its TAC factor), so reviewers can trace total adjusted capital line by line.

When AddOperationalAndAcl builds the "naic.op.offset" input, it picks the source note by checking whether s.InputMode equals NaicInputMode.Table. The other explainer parts now compare against NaicInputMode.Workpapers for the same "NAIC tab" wording, in both the offset and the AG 48 shortfall inputs. This check should use that same mode so the text agrees across the life and shared paths. The "Company records input" wording for every other mode stays as it is.

For the TAC bridge I want one small reusable helper, not inline calls wherever the bridge is explained. Given a NaicTacBridgeLineResult, it emits an input keyed "naic.tac.line" plus the line's Sequence. The label is clipped to 60 characters, the value is PrimaryTacContribution, and the source text reads "TAC bridge line n: amount × TAC factor f", using the existing Amount and FactorText formatters. The helper shows the contribution as the bridge actually summed it, and does not recompute amount × factor, so any rounding done in the bridge carries through. The sequence number is turned into text with the invariant culture, which needs System.Globalization, so keys stay stable under any locale. A test should check that the key comes from Sequence, that the value equals PrimaryTacContribution, and that a workpapers-mode summary gets the "NAIC tab" source note for the offset.